After an EPM and K2CO3 eluent generator pair is broken, the driver still reports EPM combined mode as active and keeps pointing at the old generators. That gives a stale state to anything that asks whether combined mode is on. The reported combined state and the group references should reflect only the current pairing. When no pair exists, neither generator should be reported as part of one.

Right now the pairing logic assigns EpmEgc and K2CO3Egc only inside the branch that sets up the combined EPM/K2CO3 roles, and nothing ever clears them. Once the pair is broken, both properties still refer to the last combined generators. The property that checks for a non-null EpmEgc whose SetMode is On can therefore keep returning true, depending on what that old EPM's SetMode holds. The comments even admit this by saying "ever been paired" and "never cleared". The simplest fix is an else branch on the same condition that sets both references to null. That makes the existing null check in the property meaningful and matches its intent. I considered checking EgOperation in the property instead, but clearing the references at the source keeps every other reader of EpmEgc and K2CO3Egc consistent as well.

Other callers that dereference EpmEgc or K2CO3Egc without a null check still need a look. I also don't reset the EgOperation of the previously paired generators here; whether something else does that still needs checking. A test should pair, then unpair, and assert that both references are null and that the combined-mode property is false.